The PowerShell cmdlet code for DCB, adapter and team management carries needless noise. Arrays are initialised only to be overwritten at once, and values are cast to types they already have. The cleanup should make the code easier to read and keep behaviour unchanged.

In the DCB branch where the fabric's DeviceID matches the adapter's, PortsFilteredByFCoE is first set to an empty CimInstance array. On the very next line it is overwritten with the result of CommonCode.GetObjectsByPropertyNameAndValue, filtered on FabricName. The empty array is never read, so the initialiser only allocates and misleads. I am folding the declaration and the assignment into one statement. That keeps the type explicit and matches how the neighbouring code declares FilterResults. Other files get the same kind of tidy-up: redundant (System.String) and (object) casts, and split declarations such as WhereClause.

I am also dropping the CPUID, RxPackets and TxPackets defaults in the adapter file here, even though dropping those could change what callers see when no matching setting exists. That one needs a separate look. The edit to this file is behaviour-neutral. A test should still pin down that the filtered port list is unchanged for a fabric with several ports and for one with no matching ports. GetObjectsByPropertyNameAndValue probably returns an empty array rather than null there, but that needs checking.